The toolbar control throws when a toolbar item has no Image but is shown as a drop-down button or in the ribbon layout. Only the flat plain button tolerates a missing image today. Every item style should simply show no picture when Image is null. Rebuilding the toolbar should also always leave the grid visible, even if something hid it earlier, so the rebuilt buttons actually appear.

The plain-button branch already guards with `t?.Image != null` before building a BitmapImage. The drop-down branch, however, sets `ddb.Icon = new BitmapImage(t.Image)` unconditionally, and the ribbon branch does the same for `image.Source`. BitmapImage's Uri constructor rejects a null Uri, so any item without an Image in those styles throws while the toolbar is being built. I am using a conditional null at each site rather than skipping the item or substituting a placeholder picture. That matches the plain branch and keeps title, command and layout intact. DropDownButton.Icon and Image.Source both probably accept null. I'll fix the stale comment that says only the plain branch tolerates a missing Image.

Separately, the rebuild path clears BaseGrid's children, columns and rows but never makes the grid visible again. If an earlier state hid it, the rebuilt buttons would stay invisible. Setting Visibility to Visible at the start of the rebuild handles that. The pane control's own toolbar setup is getting the same treatment. Tests should build drop-down and ribbon toolbars that include an item with a null Image, expect no exception and an empty icon or source, and check that BaseGrid is visible after a rebuild that follows it being hidden.